The main window's commands for the port and the KONE system factor type mappings currently do nothing when chosen. Each one should open a mappings document that lists only the mappings of its own controller type, with the focused mapping's details, so operators can review and edit them.

Right now OnShowPortSystemFactorTypeMappingCommand and OnShowKoneSystemFactorTypeMappingCommand have empty bodies. The menu entries exist, but choosing them opens nothing. Every other command nearby is a one-liner to ShowAll<...>(), for example the alarms-confirmed one. So I follow that pattern and show a presenter for each command. I use one presenter per controller type and reference it through its interface. The two presenters share the elevator mapping list and details presenters, and pass VirtualControllerTypes.PORT_VIRTUAL_CONTROLLER or KONE_VIRTUAL_CONTROLLER to them. I prefer this to a run parameter on a single presenter because it fits how ShowAll resolves presenters by type.

A few other pieces have to change as well. The shared WinForms master-details view has to implement both new view interfaces so the view factory can build it for either document. It also needs a FillKoneSystemFactorType member, which does nothing. A test should store one mapping on a port controller and one on a KONE controller, run the port command, and check that only the port mapping appears in the list.